Three test classes (split/unfold, solid/flange, and the output tests) each carry their own copy of the helper that runs a tool behind the gate with engine codes and command-line answers, each with its own run counter, plus repeated inline code that writes or deletes a tool's remembered settings file. Because the counters are separate and wrap around, two runs can hand the engine the same codes string, so it may not start the list again. I want one shared way to run tools and set up settings that keeps every run's codes distinct and removes the duplication.

Right now each test class has a static s_runs and a Run method that sets ACUTE_ENGINE_ACTIONS to the actions prefixed with ++s_runs % 50 leading commas, then calls Host.Behind and Host.Type and logs the output. The point of the commas is that each run's string differs from the last, so the engine restarts the code list. Two things undermine that: each class counts on its own, so the first run in one class and the first run in another produce the same prefix, and the modulo wraps after 50, which probably lets a later run repeat an earlier string with the same actions. Either way the engine may carry on from where it stopped instead of starting again, which would make tests depend on order.

I'll move the helper into one static class, ToolRun, with a single counter shared by all three classes and no modulo, so every run gets one more blank item than any before it. Null actions still clear the variable. The growing prefix is harmless for the number of runs a suite makes, and I'd rather accept a longer string than reintroduce a wrap. Each class keeps a thin Run wrapper passing its own ITestOutputHelper, so the test bodies don't change.

The same class also gets Settings and Fresh, which wrap AcuteIni.PathOf with File.WriteAllLines and File.Delete. The split/unfold and solid/flange classes forward their local helpers to it, and the inline WriteAllLines calls in the output tests and in the curve-edit and surface-punch tests become ToolRun.Settings calls with the same lines. A check worth keeping is that running the whole suite in any order still gives the same outputs, especially tests that repeat the same action string.